The tool finds its config files (TFSDataManager.exe.config, PelteMex.Agent.exe.config), its Image folder and Classification.xml by taking the assembly's CodeBase and stripping a "file:\" prefix. This works only when the install sits on a plain local drive. From a network share, or from a folder whose name the URI form changes, the computed folder is wrong and the settings or files are not found. The tool should resolve the real folder of the assembly wherever it is installed.

Today ConfigSettings builds ConfigFile, appnpath, ConfigFile1 and AgentConfigFile from the CodeBase URI. It runs that URI string through Path.GetDirectoryName, which turns the slashes into backslashes, and then removes the literal text "file:\". That only happens to work for a local drive path like "file:///C:/...". For a UNC location the host part is handled differently, and stripping the prefix leaves a broken path. Any percent-escaped characters also stay escaped. The string surgery treats a URI as if it were a path. The fix is to parse it as a URI and take its LocalPath, which gives a real file-system path, UNC shares included. I then call GetDirectoryName on that result. I keep Path.Combine and the trailing "\\" on appnpath as they are, so the callers that build on appnpath still get the same shape of string.

The same pattern sits in ServiceProvider's ConfigFile, the classification file lookup in MigrateManager, and the appnpath and WRK_FLDR fields of the other business classes. They all need the same treatment, or the config file would be found in one place and missed in another. A test should run the assembly from a local folder whose name has a space, and from a network share. It should check that each computed path points to an existing file or folder with no "file" prefix left in it.